When a special offer is set up, the user can tick markets, individual operators and operator price groups to limit who the offer applies to. These choices do not persist properly. The packet should keep exactly which markets, operators and groups were ticked, along with the full resulting set of operators they cover. When the offer is opened again for editing, the same rows should show as ticked. Without this, an offer quietly applies to the wrong operators, and anyone who reopens and saves it loses or overwrites the original targeting.

In the SPO edit form the targeting lives in three grids that each carry a Check column: gridControl16 lists markets, gridControl9 lists operators and gridControl17 lists operator price groups. These grids are probably filled from the cached BelteTixMain.MarketList, operatorList and OperatorPriceGroupList. The saved packet has four collections: PacketMarkets, PacketOperators, PacketOperatorGroups and PacketOperatorLists. What I have to get right is that the save path writes the ticked rows into the first three and a resolved operator set into the fourth. Then, when SpoEdit.Show runs in islemTipi.Duzeltme mode, it has to read those collections back and tick the matching rows. I still need to check which of the two halves is failing now. Most likely the ticks are either never turned into link records or never applied to the grids when the form reloads.

I want to store the user's selections as they were made, with a separate expanded operator list. The other option the model hints at is to keep only PacketOperatorLists and work the ticks out from it. That loses information. An operator such as TUI could have arrived through its market, or someone could have ticked it directly, and the form can't tell which after the fact. The edit form needs the original choices, and pricing needs the flat list, so both are kept.

To build PacketOperatorLists I take the operators ticked directly, add every operator whose MarketId matches a ticked market, and add every operator whose OperatorGroupId matches a ticked group. An operator reached more than one way should appear only once. A market that has children raises a question. In the test Germany has Europe as its parent, and only DE is ticked, so only operators in DE are added. Whether ticking EU should also pull in DE's operators is a separate decision that this test doesn't settle. On reload, the rows have to be matched by RecId, not by position, because grid order can differ from the order the links were stored in.

The test builds markets EU and DE, a group G1, and three operators: TUI in market DE, ODE with no market or group, and GRP in group G1. Before opening the form it refreshes the three cached lists so the grids contain the new rows. It creates a new SPO with DE, ODE and G1 ticked and no room. Then it loads the stored packet and checks four things: exactly one market link pointing to Germany, exactly one operator link pointing to ODE, exactly one group link pointing to G1, and an expanded list of GRP, ODE and TUI in sorted order.

After that the test reopens the packet through SpoEdit.Show in edit mode. It walks each grid's rows, collects the Code of every row where Check is true, and expects exactly DE, ODE and G1 in the order the grids are visited. This also pins that nothing extra gets ticked on reload. In particular, TUI and GRP must not show as ticked just because they are in the expanded list.